Across the Si538x code, one design property, Die_Revision_For_Write, is compared against two unrelated revision scales: register-map revisions (B3, C, D, E) and device revisions (Si538x_B1, R_D, R_D_Prime, Si5380_E2 and so on). A reader cannot tell which scale a check really means, and if the two do not line up one to one, feature gates can give the wrong answer. That affects fine hitless switching, PLLB limit writes, IO-delay and holdover warnings, and OOF/LOS mask handling. Each check should compare against the revision scale it names, so register writes and design-rule messages match the target device.

Today the PLL data class gates several behaviours on Design.Die_Revision_For_Write compared with Si538xRegmapRevision values. Supports_Fine_Hitless_Switching needs it at D or later. The CMOS hitless-switching error fires below D, and so does the 1e6 Fpfd ceiling when more than one HSW-capable input is assigned. Write_PLLB_Limits runs at D or later in two places. The IO Delay with Holdover warning fires below E. The LOS/OOF mask block already checks Regmap_Revision_For_Write >= C, but inside it the check for E or earlier uses Die_Revision_For_Write. One block mixing both properties shows the confusion plainly.

The root cause is that Die_Revision_For_Write is compared with both Si538xRegmapRevision and Si538xDeviceRevision across the codebase. How both comparisons compile still needs a look at its type and any conversions. Whatever the mechanism, it blurs two concepts. A register map revision is what the write path and the feature gates care about, while device revisions like R_D_Prime or Si5380_E2 describe silicon and product variants. If the mapping is not one to one, a comparison such as >= Si538xRegmapRevision.D may be evaluated on the wrong scale.

Regmap_Revision_For_Write already exists and is used beside these checks, so in this file every comparison against Si538xRegmapRevision should use it. That is simpler than adding conversion helpers or keeping the single ambiguous property. The same rule applies elsewhere. In the frequency-plan writer, the B3 checks become regmap checks. Checks against Si538xDeviceRevision, such as the B1 input-1 frequency rule, the B2 phase-ramping warning, the R_D and R_D_Prime input-buffer logic, and the Si5380_E2 spur ordering, move to a device-revision property named for that scale. Splitting by the enum each site already compares against keeps every threshold exactly as written and changes only which revision value is read.

Edge cases need care. The OOF/LOS block uses <= E, not < E, so I keep that inclusive bound. The PLLB-limits path inside the else branch still needs the plan present and error-free and the PLL type to be Si5345. I leave those conditions alone. The IO-delay warning text still says "Si5345 Rev E" and "die revisions". I keep the wording, though it now describes a register-map gate. Use_Fine_Hitless_Switching depends on Supports_Fine_Hitless_Switching, so it follows the new gate automatically.

Beyond the files I am touching, I need to search the project for every remaining Die_Revision_For_Write use. Each one has to be sorted by the enum it is compared to. Then the old property can be removed or narrowed, so later code cannot fall back into the ambiguity. Any serialization or property-change notification tied to it, like the Device_Revision_Key handler in the input class, probably needs a check too.

Tests should pin down the boundaries on the register-map scale. With regmap C, fine hitless switching is unsupported, PLLB limits are not written, and the CMOS hitless error and 1e6 Fpfd check apply. With regmap D, the reverse holds. The IO-delay-with-holdover warning should appear at D and not at a regmap later than E. The LOS/OOF mask branch should be taken at C and at E, and skipped past E. Ideally a test also picks a device revision whose regmap revision sorts differently, to prove the gate follows the regmap and not the device value.